When two push notifications arrive before the first is tapped, tapping the older one does not open its own workflow. It shows the data of a newer push instead, or does nothing. Each notification should open the workflow it carries, so users can act on every pending item.

Right now the notification handler builds an Intent for ReceiveDataActivity or MainActivity and puts the payload in the "_NotificationData" extra. It then wraps that Intent with PendingIntent.GetActivity using request code 0 and OneShot in both branches. Android treats PendingIntents as the same when their intents match and their request codes are equal, and extras are ignored in that match. So every notification from the same branch shares one PendingIntent token. With OneShot, tapping one notification uses up that token, and each pending notification points at whichever payload the token ended up carrying rather than its own data.

The fix I'm choosing is a distinct request code per notification through a getRandomId() helper, in both branches. I'm not changing the flags, because UpdateCurrent would still leave one shared token with the last payload. The helper probably needs to exist in this class, and it should avoid collisions in practice; I need to check that. A test should send two pushes, for "1002" and "1003", then open the second notification and confirm it shows its own label, INV-2024-023.